Several edit tabs show or restore the wrong record. On the weight-stations tab, Cancel refills the boxes from the materials data instead of the station that was selected. The fuel and ballast lists list only the enabled slots, but Cancel on fuel, and selecting, editing or cancelling on ballast, use the row's position in the list as the slot number. Once any slot before it is disabled, that points at the wrong record. The boxes should always show the record that the selected row names. Having nothing selected must not crash.

The weight-station Cancel handler, button50_Click_1, clears the station boxes and then calls gui_set_material with listWeights.SelectedIndex. Its own summary says the same. So after a cancel the station boxes stay blank, or the material boxes get refilled from a material row chosen by an index that only makes sense for the stations list. The intended call is plainly gui_set_station, and I'll fix the comment along with it.

The fuel and ballast problems have one cause. Rows in listFuel and listBallast list only the enabled slots of tank_cache and ballast_cache, so row N is not slot N whenever an earlier slot is disabled. The fuel selection path already decodes the row text with tank_name_decode, but the fuel Cancel, button63_Click, still passes listFuel.SelectedIndex to gui_set_tank. Ballast passes the raw index in three places: listBallast_SelectedIndexChanged, the edit routine that sets last_ballast_edited, and the Cancel button73_Click. I'll route all of these through the row text: tank_name_decode for fuel and ballast_name_decode for ballast, the same way the working fuel path does. I still need to confirm that ballast_name_decode parses exactly the row format that the ballast list builder writes. Keeping a parallel table from row to slot would also work, but the list is rebuilt often, and decoding the text keeps one source of truth.

Decoding needs SelectedItem, which is null when nothing is selected, so every decode gets a guard on SelectedIndex being -1. This matters most in listBallast_SelectedIndexChanged. Clearing and rebuilding the list probably fires that event with no selection, and the current code passes -1 straight to gui_set_ballast. For ballast and fuel Cancel, a missing selection now skips the refill and leaves the boxes blank. The edit routine returns early before it reads the selection, and I'm assuming that early return already covers the no-selection case. That needs a look.

last_ballast_edited now holds a slot, not a row, which matches the form-state comment that tanks and ballast remember a slot. Its consumer, the ballast commit, compares it with the type picked in comboBallastType, and I should check that this comparison and any write into ballast_cache treat it as a slot index too. Neither Cancel reselects a row, and I leave that behaviour as it is.

Tests should cover a ballast cache with the first slot disabled and a later one enabled. Selecting the first row should fill the boxes from the later slot. Editing and committing should change that slot and no other. Cancel should restore the same slot's values. The fuel Cancel case needs the same check. For weights, Cancel after selecting a station should refill the station boxes and leave the material boxes alone. Cancelling or clearing each list with nothing selected should not throw.